The Comm.cfg reading code in mdlComm.3 and mdlComm.4 uses layout names (field lengths, block sizes, offsets) that nothing declares, so the module does not build. Those names need defining to match the real file layout, so connections and units load correctly.

The readers in mdlComm.3 and mdlComm.4 refer to names such as NameLen, DescriptionSize, UnitCountSize, UnitBlockSize, ConnectionDataIndexStart and the unit offsets. mdlComm only has the public lengths, such as ConnectionNameLen, UnitNameLen and DialStringLen. The layout those readers expect has a connection block starting at 8 with two name-sized fields, then a setup byte and a unit count, then 42-byte unit blocks. Inside a unit, the interval type sits at NameLen + 9, followed by the increment and then a 6-character military time.

mdlComm is a Partial Module, so Private constants in this part are visible to the other parts. I will declare them next to the existing lengths. I will derive the name-sized ones from ConnectionNameLen so they cannot drift apart, rather than renaming every use in the readers or making more of the API public. mdlParameters gets the same kind of aliasing.

I still need to check that the Short and Integer mix compiles cleanly wherever offsets are added. A test should read a known Comm.cfg and confirm the unit count, the interval type, the increment and the 6-character time for a second unit, 42 bytes on.